The test harness exposes the location of the handed-over site file under two names. One is CliSite.Overlay, a pass-through. The other is SiteFileAside.Path, the real owner. Tests and doc comments should refer to a single name so readers don't wonder whether they differ.

CliSite has a static property Overlay that just returns SiteFileAside.Path. CliSite uses it when copying the generated config/appsettings.json after make-site runs. The shell and setup job tests read it to check what discover or setup wrote. The alias adds nothing. It also suggests CliSite owns that file, when the SiteFileAside instance held in _aside is what manages it. I'll drop Overlay and use SiteFileAside.Path directly. I won't keep it as an obsolete forwarder, because nothing outside these tests probably depends on it.

Every reference has to move along with it. That includes the File.Copy in CliSite's setup and the reads in ShellJobTests and SetupJobTests. It also includes the cref in the ShellJobTests summary, since a dangling cref would warn. The tests already pin the behaviour. Preview leaves the file byte-identical, and --save merges payroll or users into it. They should pass unchanged once they point at the same path.